`SK_GamePrefs.UpdateQuality` takes an int quality id but turns it into a float before matching it against the `GamePrefs` quality levels. That makes a plain id check harder to read and trust. It should compare the id directly, with the same outcome for every valid or invalid id.

Today `UpdateQuality` stores `i` in a float `num` and casts each of `GamePrefs.QUALITY_LOW`, `QUALITY_MED` and `QUALITY_HIGH` to float before comparing. The constants are probably ints, though I still need to check their declarations. If so, the casts add nothing: an int-to-float conversion is exact for small values, so the result is the same. For very large ints it is worse than useless, because distinct values above 2^24 can round to the same float and compare equal when they should not. Comparing `i` directly with `==` and `!=` keeps the control flow exactly as it is: early return for low or medium, and the error path for anything other than high. It just drops the detour.

Nothing else needs to change. The signature stays `int`, and the message text "Wrong QualityId : Use GamePrefs.QUALITY_XXX" stays the same. A test should pin down that each of the three quality constants passes without reaching the error branch, and that an unrelated id such as one past the highest constant still reaches it.